When a reader unfollows a note and then follows it again, they should be back on that note's notification list and receive its notifications as before. The unfollow must leave nothing behind that keeps them excluded. Following again needs to fully undo unfollowing, or readers silently miss updates on notes they chose to rejoin.

The non-follower service has `UnFollow` and `Follow`, each taking an entity type and the parent entity id; 7 is probably the note type. Unfollowing probably does two things: it writes an `EntityNonFollowers` row and marks the reader's `NoteNotification` inactive. The open question is whether `Follow` undoes both. If it only clears the non-follower row, the notification stays inactive and the reader stays off the list. If it only reactivates the notification, a stale non-follower row remains. I need to check the `Follow` path for notes and make sure it reverses every effect of `UnFollow`.

I want a regression test that exercises the full round trip against the database. It should set up a note with an active notification for a staff contact, who is probably the signed-in reader the service resolves. It should then call `UnFollow` and `Follow`, each through a fresh resolve, and assert two things: the single notification for that note and contact is active again, and no non-follower rows remain for the note. Asserting `Single` also guards against `Follow` adding a duplicate notification instead of reactivating the existing one.